The 3D PDF export does not give an interactive result. The 3D exporter shares the base exporter's flow, and that flow copies each non-repeated template page as it is. It leaves no place to swap a page's Model tags for a 3D view of the model, and no place to add document-wide content once all pages are written, such as bookmarks that play each published snapshot or a document script. A published 3D PDF should show the model where the template puts it and let the reader play its snapshots.

Right now Export reads the template and pushes each Document-kind page into the output with a plain PDFDoc.PagePushBack. It then adds the storyboards and saves. The document-page step and the time just before saving are both fixed inside the base class, so a derived exporter cannot touch them. The 3D exporter needs both. For each page copy it must remove the Model tag annotations and add a 3D annotation carrying the U3D data. After all pages and storyboards are in, it must add bookmarks and the document script. I could override Export wholesale, but that would duplicate the template, storyboard and save logic. Instead I add two protected virtual hooks. AddDocumentPage keeps the current push-back as its default and returns the copied Page*, so a subclass can edit that copy. AddDocumentContent is called just before Save and does nothing by default. The 2D output should therefore come out the same as before.

The 3D subclass also needs to find each tag's annotation on the copied page and walk the published storyboards to make bookmarks. So IndexOfAnnot and Storyboards go from private to protected. Annotation indices on the copy shift as annotations are removed, so the subclass should remove tags last-first. A test should publish both a 2D and a 3D PDF from a storyboard of snapshots. It should read each PDF back and check the 3D annotations and bookmarks, and check that the 2D output is unchanged.